Across the test suite, many tests repeat the same inline loop that has the player shoot every living wave enemy, sometimes skipping one unit under study. The copies drift and make the tests hard to read. The loop should exist once as a shared test helper that can spare one unit, and every test should use it.

Today each polling lambda passed to Engine.Until builds its own query. It filters AgentEnemy.AgentEnemies.Values on IsAlive, snapshots the result with ToList so that kills made while iterating do not disturb the enumeration, and calls Shoot on each enemy. The zombie and ranger tests add a second condition, e != zombie or e != ranger, so the unit they are observing survives. TestGame already holds the win loop and Unit<T>, and both of them repeat the same query. I will add one static ShootAll to TestGame that takes an optional spared Agent, defaulting to null, and keeps the ToList snapshot.

For the spared-unit check I will use ReferenceEquals rather than ==. Unity overloads == on objects, and ReferenceEquals makes the comparison plain identity no matter what the parameter's static type is. When spared is null, nothing is excluded, because every enemy that reaches the check has just had IsAlive read on it, so none is a null reference. Each call site becomes a single line. The behaviour should not change, so the existing tests are what check it: "the next wave pulls it", "the second hostage", the cover test and the kill-count test, where EnemiesKilledCount reaches 12, should still pass. The zombie and ranger tests should still see their unit alive and firing.